The sheet import settings type still lives in the Core settings namespace, while the other command settings are moving into a Model namespace. The column-to-parameter mapping is also private. Other code needs to reach that mapping, so it should be publicly readable.

SheetImportData currently sits in RalveZo.Glyph.Core.CommandSettings.Sheets. It holds WorkbookData, which is public, and a ColumnIdToParameterIdDict that has no access modifier, which makes it private. Callers can fill the dictionary only through AddColumnParameterKeyValuePair and cannot read it back. The sibling settings classes, such as SheetImportSettings, SheetPackSettings and SheetCreationSettings, are moving to RalveZo.Glyph.Model.CommandSettings.Sheets. If this class stays behind, the Sheets settings end up split across two namespaces. I am also adding public to the dictionary getter. It stays get-only, so callers can read and mutate the mapping but cannot replace it.

I could add a read-only accessor instead. But the other model classes expose plain public properties, so a simple public getter fits them and keeps serialisation straightforward. Every using directive that refers to the old Core namespace for this type probably needs updating. A test should check that after adding a pair, the public dictionary maps that Guid to that int.